Adding the same moniker and part reference pair twice through the private Add method leaves the moniker in that reference's moniker list twice. The reverse map should hold each moniker only once per part reference, so lookups and removals stay consistent.

Today Add looks up the moniker list for partReferenceImp in _dictPartRefToMonikers. It creates the list if it is missing and then appends entityMoniker without checking. The doc comment says so openly: the forward map keeps its old part reference when the moniker is already mapped, yet the moniker still goes onto the new reference's list. A repeated pair therefore yields a duplicate entry. Anything that enumerates the list, or removes a single occurrence, probably sees stale or doubled monikers.

The narrowest fix is to append only when the list does not already contain the moniker. I am deliberately not changing the forward-map behaviour, and I am not switching the list to a set. Other code probably depends on the List<IMoniker> type and its ordering, and that needs a look before anything broader. Contains relies on IMoniker equality, which I should confirm is value-based and not just reference identity. The delta creation under createDelta stays as it is. I also update the doc comment to describe the new behaviour.

A test should add the same pair twice and assert the list holds exactly one copy. It should also check that adding a different moniker to the same reference still appends it.